GaussianBlur ignores the mask. Setting Mask with ApplyMask true still blurs every pixel in the target region, so an area whose mask is 0 changes too. The blur should honour the mask the way a mask is meant to work: full blur where the mask is 1, the original pixel where it is 0, and a blend in between.

Right now Apply runs the horizontal pass, then the vertical pass into img2, and hands img2 to the Draw process for the target region. The applyMask and mask fields play no part anywhere on that path, so the mask has no effect. The simplest fix is to blend just before Draw. Each value in img2 becomes mask × blurred + (1 − mask) × original, reading the source and the mask at the matching index in the full image. That index is (TargetRegion.Y + y) × image.Stride + TargetRegion.X × image.ColorPlanes, stepped across img2.Stride. Blending inside the convolution passes is the other option, but it would be wrong. The vertical pass needs unmasked horizontal results from neighbouring pixels, so the mask has to act only on the final output.

I apply the mask only when it is non-null and has the same Count as the image. A mask of any other size is skipped rather than risking reads outside the array. The amount blend that Draw already does should still apply on top of this. For a test, I want two single-pixel spikes in a 16×8 image with a mask of 0 on the left half. After a radius-1 blur, the left spike must still be exactly 1 and the right spike must have dropped below 0.5.